Adjusting one product's stock from the product register today means opening a separate count, adding the product and posting it there. The register needs a quick adjustment: set the product's quantity for the logged-in branch and have it posted right away, all or nothing.

This BLL class already has the pieces for a count. newContagem opens a count movement of a given type, addInventoryItem puts a product line with a quantity and an update type into it, and efetivarContagem posts it. Other methods here probably already wrap steps like these in a DbHelper transaction that rolls back and rethrows on failure. What is missing is one call the product register can make: a count of type ATUALIZAR holding only this product at the typed quantity, posted at once.

I will reuse those steps rather than write stock directly, so the adjustment leaves a normal count movement behind. It keeps the same audit trail and posting rules as a manual count. The whole sequence runs inside BeginTransaction/Commit, with Rollback and rethrow in the catch. That way a failure during posting does not leave an unposted count behind. I need to check that newContagem takes the branch from the login, and that the line uses TIPO_ATUALIZACAO_ITEM.ATUALIZAR, which should set the quantity rather than add to it. A test should check three things: the returned movement is posted, the stock equals the given quantity, and no movement remains after a forced failure.